During car assembly, if another collider, such as an already-fitted wheel, touches the big-arm, small-arm or tool socket just after the dragged part does, releasing the finger can fit the wrong object. The part the player dropped should be fitted, and the other object should be left alone.

The socket learns about contacts through OnTriggerEnter2D. My guess is that its handler keeps whatever collider entered last and acts on that when the finger lifts. If so, a second contact from a wheel that already sits on the car replaces the dropped part. The socket would then show the wrong sprite, or the wheel would be hidden. I still need to read the socket script to confirm this. The fix I expect is to let a later contact that is not the dragged part stop replacing it. I prefer that to ignoring every second contact, because the part itself can legitimately re-enter.

To reproduce this, the scene helper Drop needs an optional touching object. After the part's own contact, it sends that object's collider to the socket as well. The test runs the earlier steps in order, then drops the big arm, the small arm or the tool with LeftWheel also touching the socket. It checks three things: the socket sprite takes the part's name, the part is deactivated, and LeftWheel stays active. Steps 3 to 5 are covered. The body and wheel sockets are not, because LeftWheel is itself one of those steps.